The monster grouping code (GrupaPotworow) no longer builds against the reworked object and enum interfaces. It reads a creature's name straight from ICreature, compares world types against an ECurrentWorld.Normal value, and imports a Weather namespace it does not need. The rest of the project now uses ECurrentWorld.NormalWorld and reads shared properties through IObiect. Grouping must compile again and behave as before: creatures grouped by name, with normal-world and demon-world counts kept correctly. Otherwise the game cannot be built.

GrupaPotworow takes a creature in three places: the constructor, Add, and the static FindMonsterIndex. It reads `_creature.Name` to decide which group the creature belongs to. It then bumps NormalWorld or DemonWorld depending on the world value. After the wider rename, `ECurrentWorld.Normal` is almost certainly no longer a member, since other code now compares against `NormalWorld`. `Name` also does not resolve directly on ICreature anymore. The code elsewhere reads shared members such as ClassName through an explicit `(IObiect)` cast, and does the same before calling AddObiect, so I follow that pattern here. I will not add `Name` back onto ICreature. That would widen the interface for a single caller and could clash with other interfaces that also declare a `Name`, such as IBackGround. The `using Weather;` import serves nothing in this file, so it goes.

The cast has one edge case. If some ICreature implementation does not also implement IObiect, the cast throws at runtime instead of failing at compile time. I should check that every creature class implements both interfaces. The existing behaviour stays as the comments describe it. A world value that is neither normal nor demon is still listed but counted in neither world. Add still silently ignores a creature whose name does not match. Sound and texture still come from the last creature added.

A test should create creatures with matching and non-matching names in both worlds. It should check that FindMonsterIndex returns -1 when no group matches. It should also check that the NormalWorld and DemonWorld counters increment for the right world values.